The self-updater is tied to Windows and to one fixed server. It builds file paths with hard-coded backslashes, and the download address is baked into the code, so a different update host means a rebuild. Once the replacement executable is in place and relaunched, the old instance may also keep running. Updating should work across platforms, read its source from configuration, and leave only the new copy running.

Right now winUPDATE builds `path` by appending a literal backslash to the current directory. It finds the executable's name by cutting `Application.ExecutablePath` at the last backslash. On a platform that uses '/', both are wrong: the name comes out as the whole path and the file moves miss. I'll switch both to `Path.DirectorySeparatorChar`. The main form and the startup cleanup of old_getup.exe need the same treatment, so they change alongside. The download URL is a literal. I'll read it from the `UpdateUrl` app setting instead, matching the `VersionUrl` setting the version check is moving to. Both keys need to exist in the app config, which I still need to check.

After moving the new exe to getup.exe, the code calls `Application.Exit()` and then starts the new process. `Application.Exit` only closes forms, so the current process can linger. Adding `Environment.Exit(0)` after the launch ends it for certain. Tests should cover two things: a served newer version prompts the update dialog and an equal one doesn't, and on startup a leftover old_getup.exe in the working directory gets deleted.